Throughout the protobuf serializer readers, each int field is read into a throwaway local and then copied onto the object in a second statement. This adds noise across many near-identical cases. The wanted outcome is direct assignment from the reader, with behaviour unchanged.

In this file, two cases follow the same pattern. The RandPropertyListResponse case sets s2c_addFightPower, and the recentContactInfo case sets isFriend. Each one declares `int value = reader.ReadInt32();` inside its own block and then assigns `value` to the field. The local serves no purpose. It only exists because each case repeats the same boilerplate. I am folding the read into the assignment. Since ReadInt32 is called exactly once, in the same place, the bytes consumed and the value stored stay the same. The preceding NoteObject call is untouched, so the object is still created and noted before the field is set. I am keeping the enclosing braces, even though they are now redundant, so the edit stays small and every case keeps the same shape.

Other serializer files use the same local-then-assign pattern, with names like num, tmp, x, r, and one ReadBoolean case. Those should get the same treatment so the style stays consistent. Where a comment sits between the read and the assignment, it should remain next to the assignment. A round-trip test should confirm that the affected fields still deserialize to the expected values. It is also worth checking that repeated fields still keep the last value read.